The design-time editors for chart series properties fail to load. SeriesBase, its PEs collection and the column-name properties on the various series types all point their Editor attributes at an assembly named "Fensarix.Win.UltraChart.v20.1.Design". No such design assembly ships with the product. The designer therefore cannot open the data point, paint element or column pickers. These references should resolve to the real Infragistics design assembly so the property grid editors work again.

Each Editor attribute on SeriesBase and on its PEs property gives the editor as an assembly-qualified type name string. The type names themselves are correct: DataPointCollectionEditor, PaintElementCollectionEditor, and the numeric and date-time column editors in the other series files. The assembly portion is wrong. It reads "Fensarix.Win.UltraChart.v20.1.Design" instead of "Infragistics.Win.UltraChart.v20.1.Design". Because the designer resolves these strings by reflection at design time, nothing fails at compile time. The editor is simply not found, and the property falls back to no custom editor. Why the odd prefix appears is unclear, but the namespace everywhere is Infragistics.UltraChart, so the intended assembly is plain.

I keep the string-based form rather than switching to typeof() references. The design assembly should stay a separate, optional dependency of the runtime library. Version 20.1.20201.47, Culture=neutral and PublicKeyToken 7dd5c3163f2cd0cb stay exactly as they are, and only the assembly name changes. The same bad name recurs across many series classes, so I fix it everywhere, and I should probably search the rest of the project for any leftover "Fensarix" strings. A useful test reflects over the Editor attributes on these properties. It should check that every EditorTypeName names the Infragistics design assembly, and where that assembly is available, that Type.GetType resolves each one.